Page-closing calls across the UI go through a static class named `mn`. That name says nothing about what it does, which makes the page-close logic hard to find and read. I want every caller to reach this page-management facility under a descriptive name, starting with the card-check page. Closing behaviour must stay exactly the same.

In the card-check page, there are four places that close the page, and each one calls mn.bas(mn.bad()). The first fires when the real-time clock passes mCloseTime. The second fires when nowNormalTIme goes above 1.5. The other two fire when a release lands within 0.5 seconds of mTouchTime, which counts as a tap. The page logic is fine. The problem is the owner name `mn`, which is opaque. The same pattern shows up in many other pages: bas, bax, bbb, and key accessors like sn, zx() and bau(). Renaming only the owner to PageManager gets most of the readability gain and keeps the change mechanical. Renaming the members too would touch far more call sites, so I leave that for later.

The class itself gets renamed elsewhere. Every remaining reference to `mn` in the project then has to move as well, or the build breaks. That includes the Game5, Game6 and Game21 namespaces and UIGame6Config keys passed to bas. I still need to search for any reflection or string lookups that use the old name. A test should check that each close path, the timeout, the 1.5 cutoff and the quick tap, still closes the same page.